The notice helper keeps an "open" flag and a Hide call that nothing depends on, because each notice is only a printed line. The controller also carries enum values and overrides that do nothing. This dead state should go so the code says what it actually does, with no change in behaviour.

Right now `Hint.Show` sets a static `open` flag, `IsOpen` exposes it, and `Hint.Hide` clears it. The controller's `Hide` just forwards to it. Nothing else is kept open, because `Show` only writes a "hint: …" line to the console (and, for a question, queues the false answer), so the flag carries no meaning. I'm dropping the flag, `IsOpen` and `Hint.Hide`, and I'm making `Show` build its text directly from the lines. The output must stay exactly "hint: " plus the title, then ": " and the messages joined by " / " when there are lines. With null or empty lines it must be the bare title. I keep the controller's public `Hide` as an empty method so platform flows that call it still compile. Removing it outright would mean touching every caller.

In the controller, `Update` only calls base, so removing it is safe. Removing the empty `OnApplicationFocus` override lets the base version run, so I still need to check what that base method does. `EPromotion.NO` and `EShare.NONE` look unused, but I need to search for references. I also need to check whether either enum is stored or cast to an integer. Without `NONE`, `EShare` now defaults to `ERROR`, and its numbering shifts. Tests should pin the exact `Show` output for the with-lines, null and empty cases, and check that the question still reports false later.